The command console that drives the running game supports only a single tap on an object. There is no way to double-tap, two-finger tap or drag, and no way to send the app to the background and bring it back. Because of this, the map board's panning and zooming and the app's pause and resume behaviour can only be exercised by calling gesture and engine hooks directly, not the way a player would reach them. The console should offer those gestures and pause/resume, and the output of show should report the map board's position and scale. Then a person or a test can drive and check the map and the app lifecycle through the same console.

Today Execute understands show, send, tap, type, key escape, wait and quit. The tap case turns the target's world position into a screen point with Camera.main.WorldToScreenPoint and passes it to FingerGestures.Tap. FingerGestures already has DoubleTap, TwoFingerTap and Drag, and the map tests call them with hand-picked screen coordinates. The pause tests call Engine.SendPause directly. None of this goes through the console. A human at the console cannot reproduce what those tests do, and the tests do not prove that the console path works.

The plan is to move the world-to-screen conversion into a small ScreenPoint helper. The single tap and the new doubletap, twofingertap and drag cases then all touch the object where it stands. Drag takes DX and DY after the object name. I parse them with CultureInfo.InvariantCulture, just as the rest of the file formats numbers, so that a comma-decimal locale does not break it. The drag runs from the object's point to that point plus the offset over a fixed number of frames. I make that frame count a constant of 10 rather than another argument: the console should stay terse, and the map's panning is presumably limited by its bounds rather than by speed. A missing DX or DY fails by indexing past the word list, the same as send without a message. I am not adding special handling for that.

For pause and resume, the simplest idea is to call Engine.SendPause as the tests do now. A console command, though, runs between frames in the host loop. Queueing the pause through Engine.QueuePause, passing true for pause and false for resume, lets OnApplicationPause arrive in the frame order the engine expects. That still needs a look in Engine to confirm QueuePause exists or gets added there. The test's assertions on the scheduled reminders come right after Tap("pause"), so the queued pause has to have run by the time the test checks.

Show gains the board's localPosition x and y, to one decimal, and its localScale.x, to three decimals, for any transform that carries DDMapInput. Someone at the console can then see the result of a drag or a zoom without a debugger. The help text in the default case must list every new command.

Tests should pin down several things. A drag of "40 30" moves the board to (40, 30), and show reports "Map Board position=(40, 30) scale=0.5". Large drags clamp to ±480 on x and -240..300 on y. Double taps step the scale up to 1.5, and two-finger taps step it down to 0.25. On the shell side, pause schedules the three-day, seven-day and full-energy reminders and cancels the earlier three-day one. After resume, the game calls Gameplay/CheckTableVersion and Player/RefreshStats again.